NodeLinkedEventArgs carries the other graph node in a public field called Link, which misleads anyone handling Linked or Unlinked events into thinking it holds a GraphLink. The field should be named for what it holds, and the typo'd drawing-rectangle and marker-inflation method names should be corrected too.

In this file, Node_Linked builds a GraphLink from the sender and e.Link, and Node_Unlinked scans the links collection for the GraphLink joining the sender and e.Link in either order. It then removes that link and breaks. The value is a GraphNode, and the old XML comment on the args class even admits the name is wrong. I'm renaming the field and constructor parameter to Node, along with the parameters of OnLinked and OnUnlinked. Keeping Link with a better comment, or adding a Node alias beside it, would leave the confusing name in the public API. Renaming is cleaner, and the compiler points me to every reader.

Each reader has to change with it. That covers both handlers here and node_Unlinked in the routing logic, which casts e.Node to StationNode. Behaviour should stay identical, because the break after Remove is still what keeps the foreach safe. getDrawRectange becomes getDrawRectangle and inlfateEdgeToMarkers becomes inflateEdgeToMarkers. getDrawRectangle is protected virtual, so any override or caller, such as the station node's Draw, needs renaming too. A test should check that linking and then unlinking two nodes leaves the links collection empty.